The accounting prima nota card no longer builds: its check for already-generated job-costing (commessa) analytic movements still uses an old enum member spelling. It should build against the current names and flag generated movements exactly as before, with analytics licensed.

When the Analitica module is enabled, this code loads the commessa analytic movements for the prima nota. It then sets Entity.MovimentiComGenerati by calling mMovimentoAnaliticiComDAL.CheckMovimentiGenerati with IdPrimaNota, TipoDocumento and TipoMovimentazioneAnalitica.Commesse. The same call in the operational documents code is moving to TipoMovimentazioneAnalitica.Commessa. Other enum members elsewhere are being respelled at the same time, such as Scontrino becoming Scontrini and Ordine_a_Fornitore becoming OrdineAFornitore. So the enum member is probably now named Commessa, and this reference no longer resolves. I only switch to the new name and leave the arguments and surrounding flow alone.

I could keep the old name alive as an alias on the enum. That would leave two spellings for one value while every other caller moves to the new one, so I don't. Watch the naming here: TipoMovimentazioneAnalitica goes to the singular, Commessa. ModuliGestionali goes the other way, from Commessa to Commesse, so the two are easy to mix up. I still need to confirm that Commessa keeps the same underlying value the DAL compares against. A test should build the project, then check that MovimentiComGenerati stays true for a prima nota that has generated commessa movements and false for one that has none.